Stopping one file-explorer helper halts every other helper too. When one helper's asynchronous path collection is stopped, any other instance's collection loops also break early. A helper created afterwards and asked to collect paths directly can come back with nothing, until some later start clears the stop. Anyone running more than one helper, including tests that build a fresh helper after another was stopped, gets silently empty or partial results. Stopping a helper should end only that helper's collection. A deliberate stop-everything action should still halt all of them.

Right now `StopCollectPathAsync` sets `_isStopCollectPathThread`, which is static. The four collection loops check that flag along with `CommonProvider.IsExplorerExit`: the folder-path loop, the per-extension filter loop, the directory recursion, and the per-filter loop that follows it. So one instance's stop reaches every instance. The doc comment even admits the flag stays set for all of them until the next `StartCollectPathAsync` clears it. A helper that calls `CollectPathFilePaths` without going through start probably never clears it, so it breaks out of its loops at once and returns little or nothing.

I'm adding a per-instance `_isStopRequested`. `StopCollectPathAsync` sets it in place of the static flag, and `StartCollectPathAsync` clears it next to the static one. Each of the four loop checks then tests the static flag, the instance flag and the exit flag. I'm keeping the static flag, not deleting it, because it still serves as the stop-all signal, and the updated comment ties it to `StopAllCollection`. I still need to check that `StopAllCollection` really sets it and that nothing else expected `StopCollectPathAsync` to stop every helper. Start still clears the static flag before its running-thread check, so a start on any instance lifts a global stop for all of them. I'm not changing that here. The new field is a plain bool read from the worker thread, just as the static flag was. Anything else that reads `_isStopCollectPathThread` as "this helper was stopped" may also need to look at the instance flag, so I'll search for other uses.

The test should reproduce the cross-instance effect directly. It creates a helper over the same root and filter and calls `StopCollectPathAsync` on it, with no thread ever started. It then builds a second helper and checks that `CollectPathFilePaths` on it still returns the expected files. Before this fix, that second call probably breaks out of its loops early. After the fix, it should find the same files as if no other helper had been stopped.